In the contact details window, pressing Enter to hear a field or Ctrl+Shift+C to copy a line sometimes acts on the wrong line. The line under the caret should always be the one read or copied, including when a long line wraps.

Both key handlers in Consulta turn the text into myStrArray by replacing vbCrLf with "|" and splitting on it. So the array holds logical lines. The index into that array, however, comes from SendMessage with EM_LINEFROMCHAR. That message counts the text box's visual lines, so once a line wraps, every later index is off and the handler reads the wrong field or runs past the array. It also passes .Handle.ToInt32, which depends on a 32-bit handle.

I want the index to come from the same logical split as the array: take .Text up to .SelectionStart, split it on vbCrLf, and use UBound. A caret at position 0 gives 0. A caret just after a line break lands on the next line, which is what I want. The same change is needed in both places that read the line, CampoSelecionado and DadoCampo. A test should place SelectionStart inside "Telefone Residencial" and inside "E-mail", send Enter and Ctrl+Shift+C, and check that the right number is spoken and the right line is copied.